When the game loses focus inside a level, analytics records a quit and stops tracking that level. After the player comes back, nothing restarts it. Play that continues after returning should count as a fresh start of the same level, with its own timing, so completion and fail events are reported correctly.

Right now OnApplicationFocus handles only the loss of focus. The first time focus is lost it sends GameClosedOrMinimizedEvents, sends LevelQuitEvent when currentSceneIsALevel, and sets gameClosedOrMinimized to true. Nothing ever sets that flag back, so each instance sends only one batch. After a return, the level the player is still in has already been quit. Its timer is zeroed and the same-level flag is cleared, so a later completion would report a time of 0 against a level that was never restarted.

I'll add a branch for the return of focus that runs only while the flag is set. In a level, it calls LevelStartedEvent and sets SetStillOnSameLevel(true) on the LevelRestartTracker, which is the state a level normally keeps while it is being played. Then it clears the flag. That way each loss of focus sends one batch, and a second loss with no return in between stays a no-op. Outside a level, returning only resets the flag.

The existing test sends false, true, false and expects a single quit. With this change the middle true re-arms the flag, so that sequence has to become false, false. The test should then check that a return sends a Start event for the level. It should also check that a later LevelCompletedEvents reports a won time that is not 0.